Listing certificates awaiting signature for a company does not filter by that company. The company code passed to ListarCertificadoAssinarCSV goes into the organ field, so the query hits the wrong organ and ignores the company. Each company should see only its own pending certificates.

Today ListarCertificadoAssinarCSV puts codEmpresa into EntradaListarCertificadoAssinarCSV.CodigoOrgao. Its comment notes that this differs from the attempt listings, which read _codigoOrgao. The caller's company number is therefore sent as the organ, and no company is sent at all. The service filters on the wrong thing, and companies 7 and 8 are sent as organs 7 and 8. The fix is to put codEmpresa into CodigoEmpresa. The organ then comes from _codigoOrgao, as for the other queries; the updated comment says Executa sends it, which I should confirm there. The chassis and plate wrapping stays as it is, since they are always wrapped even when null or empty. I also have to check that the input class exposes CodigoEmpresa.

A test should cover several cases. Company 7 alone gets CSV7001 and CSV7002. With validaData true and the date range, only CSV7002 is returned. Company 8 gets CSV8001. The plate, chassis and CSV number filters narrow the result correctly, and a plate that does not match the CSV number returns nothing. The test should also show that null and empty plate or chassis behave the same.